When a mod is unloaded, cached asset sets go back to their original data, but the managers keep whatever they built from the mod's sheets. Assets that were never cached, such as a hub's choices, keep showing mod content. Unloading should rebuild everything from the game's own sheets, as loading a mod does.

Right now the unload path walks CachedAssetSets, calls SetAssetSet on each key with its cached value, and clears the dictionary. Then it loops over GameManager.GetModableManagers() and only handles managers that are PCDefaults. That restores the cached objects themselves. Nothing tells the managers to rebuild what they derive from those sheets, so derived state built during the mod load stays stale. A hub's choices are the obvious case. VMGoogleSheetsManager.GetDataFromTSVFile also probably stays set from the mod load, so any rebuild would read the mod's TSV data again.

I want to reuse the refresh the managers already get after a mod load, not add per-asset fixes. Before clearing the cache, I collect each set's GetWorksheetName() as a Tuple with false. I reset GetDataFromTSVFile to false, then call RefreshAssetSet on every manager with that list. I skip the call when the list is empty. I still need to confirm what the bool means in the mod-load path.

A test should unload a mod that changes a hub sheet and check that the hub's choices match the base game again.